The join/shed time text packed into the 20-byte field of the outgoing record loses trailing bytes whenever it contains non-ASCII characters, because its length is counted in characters, not encoded bytes. The field should hold the string's full UTF-8 encoding, padded with zeros or cut at 20 bytes, so receivers see the complete text.

Right now the serializer clears JoinShedTimeString_bytes, UTF-8-encodes JoinShedTimeString, and copies Math.Min(JoinShedTimeString.Length, 20) bytes. Length is a count of UTF-16 characters, not of encoded bytes. For pure ASCII the two agree, which is probably why nobody noticed. But any character that takes several UTF-8 bytes makes the byte array longer than the character count, so the copy stops early and drops the tail of the text. I want the cap based on the encoded length instead, so I will use Encoding.UTF8.GetByteCount on the string. I could have taken the Length of the array already returned by GetBytes, which avoids encoding twice, but GetByteCount states the intent directly and the cost is trivial.

The clear-then-copy order stays the same, so a shorter string still leaves zeros behind. A limit remains: an encoding longer than 20 bytes is cut at byte 20, which may split a multi-byte character. That is the existing truncation rule. A test should check an ASCII string of eight characters (8 bytes, 12 zeros), a string with multi-byte characters whose encoding is within 20 bytes (all bytes kept), and one whose encoding is over 20 bytes (exactly 20 copied).